The GlobalInfo_<id>.xml file is always loaded from a location fixed by platform. We want GlobalSetting.xml to be able to name an optional address for that file, so a build can point to a different GlobalInfo source without a code change.

Today GlobalSetting reads GlobalInfoId from GlobalSetting.xml into global_info_id. It then builds filePath for GlobalInfo_<id>.xml in a switch whose branches depend on the platform. There is no way to override that location from configuration. I will add a static global_info_url and read it from "GlobalSetting>0>GlobalInfoURL>0>@value", using ?? string.Empty so that a GlobalSetting.xml without the node still works.

After the switch, a non-empty URL replaces filePath with url + "GlobalInfo_" + id + ".xml". I put the override after the switch, not inside each case, so one check covers every platform. The URL is joined as it is, with no separator added, so the configured value must end with '/'. I still need to check what the IPhonePlayer branch that follows does with filePath, and whether an http address works with how the path is loaded. A test should cover three cases: the node is missing, so the platform default stays; the node is present but empty; and a URL is set, which gives the exact concatenated path.